Some small helpers hold a value in a throwaway local and then return or assign it straight away. In GameGUI, ShouldProcessTouch does this, and the result-screen score setup does it too. It adds noise without changing behaviour. The code should say the same thing directly, so it is easier to read, and behaviour must stay exactly as it is.

Right now ShouldProcessTouch builds a negated boolean that tests whether the touch position falls inside the pause rectangle or any of the other button rectangles, including rectXuepingRect. It stores that in a local `ret` and returns it on a separate line. The local does nothing, so I'll return the expression directly. The whole condition stays as it is: the same comparisons, the same mix of `&&` and `||`, and the same negation. That way touch filtering for the buttons can't drift.

The same cleanup fits the result screens. In ResultUI, `tempScore` goes through an intermediate `score` before it reaches `iScoreNum`, so I'll cast it straight into `iScoreNum`. In ResultAdventureSceneUI, `GameData.GoldSum` is multiplied by 1.0f and cast back to int. I'll replace that with a direct cast. That needs a check: if GoldSum is a float or an int of moderate size, the result is the same. If it is a very large integer, the float round-trip may have rounded it, so the new code could differ slightly. No new test is needed beyond confirming the score display and button touch handling still behave as before.